The classification mappers in the reflection layer are still typed against the legacy Welletec.Polynom.Api interfaces and the old Data.Interfaces/Data.Models classification models. The backend objects are now exposed through the FullMdm wrapper, and the outward-facing models now live in the Web.Api.Client assemblies. Because of this split, the viewpoint mapping cannot be fed wrapper objects and cannot produce client models. Viewpoints should map from the FullMdm wrapper types into the client models, the same way the sibling classification and favorites mappers do.

ViewpointMapper currently exposes three entry points: Map, GetPath and ToViewpoint. All three take a Welletec.Polynom.Api.IViewpoint as the source. The destination IViewpoint resolves through the Data.Interfaces.Models.Classification and Data.Models.Classification usings. GetPath builds the path from the owner group's path via PathMapper.Map(source.OwnerGroup.GetPath()) and assumes OwnerGroup is not null. Reference, viewpoint catalog, viewpoint group and favorites group are all moving to the FullMdm wrapper interfaces and the Client interfaces and models. If the viewpoint mapper stays behind, that mismatch is probably what breaks compilation.

The fix is narrow. I swap the two classification usings for Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models, and fully qualify the source parameter as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IViewpoint. The file brings in the Client namespaces but not the wrapper namespace, so the unqualified IViewpoint still means the destination, and the fully qualified name keeps the source unambiguous. I could instead add a using for the wrapper namespace plus an alias, as ReferenceMapper does for IReference, but the full qualification already lives on the signatures and needs no alias.

Bodies should compile unchanged only if the wrapper IViewpoint has the same members as the old API type: OwnerGroup, and an OwnerGroup.GetPath() that PathMapper.Map accepts. ToViewpoint's return type and its null guard stay as they are. That member parity, and any callers still passing the old API type, still need a look. A test should map a wrapper viewpoint and check that its fields, and the path inherited from the owner group, are populated.